When the server answers a profession choice by opening that profession's station, the client does not record it as the user's profession, and the choice dialog can stay on screen. Choosing afterwards should close the choice dialog. Reopening "Profession" from the menu should then open the chosen station, not the picker again.

Today the S.OpenTradeProfessionStation case only calls OpenStation with the profession the server names. User.TradeProfession is left as it was and ProfessionSystemDialog stays visible. The menu's "Profession" button probably decides between the picker and the user's own station from User.TradeProfession. So after a player confirms Herbalism and the server opens the herbalism station, closing that station and pressing the menu button brings back the picker. The header comment already calls the menu station "the user's own," and the server's word should be what makes the choice.

I set User.TradeProfession from the packet, hide ProfessionSystemDialog, then open the station from User.TradeProfession. That keeps one source of truth. Setting the profession on the client's own SelectTradeProfession send would trust the user's input rather than the server's answer, so I do it on receipt. The test goes through the choice dialog and confirms it. It then feeds the station packet and asserts the choice dialog is hidden. Finally it hides the herbalism window, clicks the menu button, and checks that herbalism shows and the picker does not.